The change poller can lose changes. If a Popisi row is added or edited while the gotChanges subscribers of a round are still running, no later round reports it. The subscribers never learn of that row, and the current tests only pass because they wait after each report before making the next change. Changes made during that window should be reported in the next round. A change reported twice is acceptable, but one that is never reported is not. The tests should stop depending on that wait and should cover a change made from inside a handler.

Right now the poller queries each change procedure with the stored threshold, such as Pversion, and compares the returned count against the stored count, such as Plinecount. The new thresholds are read only after the subscribers have returned, as the comment in the test's Next helper says. Any row written between the query and that later read, which includes rows written by a handler itself, already sits below the new threshold, so no round ever reports it. Next hides this with a 300 ms sleep after every report.

I'll move updateMaxVersions to the start of the round, before reloadKonfak and the queries. The round first snapshots the previous versions and counts, and the change procedures get those snapshot values. Anything written once the new maximum has been read stays above it and is picked up next round. If a round is not processed or it fails, the snapshot goes back, so nothing is skipped. The cost is duplicates: a row written after the max read but before the query appears in this round and in the next one. I accept that, because subscribers sync by ID, and a repeat is harmless where a miss is not.

The tests need to change along with this. I'll split the helper. Take only waits up to 10 seconds for a report. Next still calls Take, then sleeps and drains any repeats so the following change is not confused with one. The existing test that expects the same popID reported twice has to use Take, because Next would drain the second report. A new test will have the handler add a Popisi on its first call. It then asserts that the first report contains the original row and keeps taking reports until one contains the row added inside the handler. Take's timeout fails the test if that row is never reported, and the test allows repeats in between.